A wide range of QuickTime Movie Toolbox calls still go nowhere useful: StartMovie, StopMovie, IsMovieDone, MoviesTask, GetMovieRate and SetMovieRate, GetMovieTimeBase, the creation and modification time getters for movies, tracks and media, and SetTrackVolume. Segment edits, sample counts and track references need the same treatment. Software that plays, edits or inspects movies needs consistent answers and correct error codes from these calls. Wanted: playback that follows the rate and the time base, real dates on movies, tracks and media, edits that lengthen and re-date their target, and track references that behave like the toolbox.

Right now the module class declares StartMovie, StopMovie, IsMovieDone, MoviesTask, GetMovieTimeBase, GetMovieRate, SetMovieRate, SetTrackVolume and the six creation and modification time getters as extern unmanaged entry points. Nothing in our managed movie model backs them. A caller gets whatever the stub does, not state that agrees with the movies, tracks and media we already build through NewMovie, NewMovieTrack, NewTrackMedia and InsertMediaIntoTrack. I want to drop those declarations and answer each call from the managed objects. The segment-edit, sample and reference calls probably need a look in the other files for the same reason.

For playback, the movie keeps a rate and owns one time base. StartMovie sets the rate to 1, StopMovie sets it to 0, and SetMovieRate takes any Fixed, including a negative one. GetMovieTimeBase must return the same handle on every call, and Null once the movie is disposed. IsMovieDone depends on direction. At rate 1, a movie that is 1800 units long at a scale of 600 is done once its time base reaches 3 seconds. With a negative rate the end is the start, so the same position does not count as done. MoviesTask can stay a no-op that returns cleanly.

Dates are seconds since 1904 in UTC, stamped when each object is made. A track is dated no earlier than its movie, and media no earlier than its track. EndMediaEdits, InsertTrackSegment and InsertMovieSegment must bump the modification time of what they touch, and a segment insert also re-dates the destination movie. Because the resolution is one second, the test has to sleep a little over a second before editing. Otherwise "later than creation" cannot show up.

Edits need their bounds checked. A source range that runs past the source track's duration returns invalidTime, and a negative duration returns invalidDuration. InsertMovieSegment matches source tracks to destination tracks by media type. When no track matches, it creates a new track with media of the right type; otherwise a video segment has nowhere to go. Any call on a track or media of a disposed movie, or a handle of the wrong kind (a track cast to a media), sets invalidTrack or invalidMedia. A movie's tracks and media become invalid when the movie is disposed.

Track references are kept per type, in the order the types were first used, which is the order GetNextTrackReferenceType walks. SetTrackReference accepts an index up to one past the current count and rejects anything beyond that with badTrackIndex. DeleteTrackReference shifts later entries down. If the referenced track is disposed, its slot stays, so the count is unchanged and the lookup returns Null. GetMovieIndTrackType filters by media type, or by characteristic: text and video count as visual, sound as audio. Running past the last match returns Null and sets badTrackIndex. Media that has no samples added reports zero samples, zero sync samples and zero descriptions, and asking for description 1 sets invalidSampleDescIndex.

The tests build movies through one helper that adds one track per requested media type, each with 90 units of 30-per-second media. They then check each of these behaviours: rate and done-ness around the time base, dates and their ordering, durations after each kind of insert, the error codes after disposal, and reference ordering, shifting and Null slots.